When a device's tag name or address is changed through its settings, the device-state manager's row keeps showing the old values. Each inserted node should keep its row in step with tag and address changes, so the list never shows stale data.

When a project node is inserted into the tree, the code updates the row style and then only detaches ProjectNode_TagnameEvent and ProjectNode_AddressEvent from the node. Nothing attaches them, so the handlers never fire. A rename or address change made through the settings action therefore never reaches the NAME, ADDRESS and ADDRESS_SORT cells. The existing unsubscribe looks like a guard left in place while the subscription itself went missing.

The fix is to keep the two unsubscriptions and attach both handlers right after them. Removing first keeps re-insertion of the same node from stacking a second handler, so the row is never updated twice. Whether removal of a node also detaches these handlers probably needs a look. A test should rename a device through the settings dialog and check that NAME shows the new tag, ADDRESS shows the new text, and ADDRESS_SORT holds the numeric value.